In segment10 of ProcessControllerAppPool2, the locals for state managers 7 and 1 are called localVarScope and __ProcessControllerAppPool2__L. Those names say nothing about which scope or state manager each one holds. The same segment in the ApplicationPool1 orchestration is being moved to a shared naming style, so the two no longer match. I want this segment's locals named after the scope they refer to, matching its ApplicationPool1 counterpart, so the two can be read and compared side by side. Behaviour must not change at all: same locks, same field copies, same commit.

Today segment10 casts _stateMgrs[7] twice. One cast goes to Context as context, the other to ____scope3_7 as localVarScope. It also casts _stateMgrs[1] to __ProcessControllerAppPool2_1 as __ProcessControllerAppPool2__L. The switch over the step runs in a fixed order. It takes a read lock on slot 0 through localVarScope and write locks keyed by step. It then copies RunningInstances, StopSuspendedLimit, WMIIntervalSec, StopOnSuspends, IncludeDehydrated and RuleRefreshIntervalMin from __msgStartAppPoolWorking into fields on the state-manager-1 object. Last it calls CleanupAndPrepareToCommit and OnCommit on the scope. The logic is fine. The trouble is only the names. "localVarScope" hides that this is scope3 at index 7. The trailing "L" on the other local is unclear. A reader has to look back at the declarations to know where each write lands.

The ApplicationPool1 orchestration is moving the same segment10 to context, ___scope3_7 and __ProcessControllerAppPool1__1_context. So I am using the matching names here. ___scope3_7 replaces localVarScope, and __ProcessControllerAppPool2__1_context replaces __ProcessControllerAppPool2__L. context already has the right name and stays. Another Pool2 segment is moving to a different style, with names like scope0_3State and ProcessControllerAppPool2_1State. I considered that style too. I am choosing the Pool1 segment10 form because it lines up with its direct twin. With both orchestrations spelled the same, any real difference between them stands out. Consistency between the two copies of this exact segment is worth more than one naming style across every segment.

This is a pure rename inside one method body. It must leave everything else alone: the cast targets, the lock ids (0 for read, step for write), the retry on Blocked, the Paused return before OnCommit, and the distinguished field names. The comments keep describing steps 0 to 18 and the lock ordering. They still hold because nothing moves. I should still scan the method's comments, and any nearby ones, for mentions of the old names. Pool1 had to update a comment that named its old locals, and a stale reference here would mislead.

There are a few collision points to watch. ___scope3_7 has three leading underscores and the type ____scope3_7 has four. They differ by one character, so the compiler keeps them apart, but I need to type them carefully. I also need to check that no field or other member in the class is called ___scope3_7 or __ProcessControllerAppPool2__1_context. A clash there could shadow a member and quietly change what an assignment writes to. ___scope3_7 is still used through a cast to Context for LockRead, LockWrite, CleanupAndPrepareToCommit and OnCommit, so its static type stays the same.

Other segment methods in this file probably still use older local names of their own. Whether to align them in the same pass needs a look. At minimum, segment10 should not end up as the only one in a third style. The Pool1 counterpart is being updated in step, so the pair should land together.

A test should confirm that behaviour is unchanged. After segment10 runs to completion, each of the five Master values and intCacheRefreshMin on the state-manager-1 object should hold what the working message's distinguished fields held. The read lock on slot 0 and the write locks should be taken in the same order. A blocked lock should still return Blocked without moving progress. The scope should still commit. Beyond that, a clean build of the project is the main check that every use of the old names has been replaced.